The host window keeps its own private copy of the "user visible" window-state flag that it reports to the browser. That value can drift from the one the toolbar library already uses. The host should report minimize and restore using the library's shared definition, so both sides agree.

Right now MainWindow declares a private constant, WindowStateUserVisible, set to 3. ReportWindowState passes 0 as the flags when the window is minimized and that constant otherwise. It always passes the same constant as the valid-flags mask to RaiseWindowStateChanged. The toolbar side probably reads these flags through HotKeyManager, which exposes OLECMDIDF_WINDOWSTATE_USERVISIBLE. Keeping a second literal in the host means the two could silently disagree. I'd rather reference the library's value than copy it.

I'll import ToolbarWpf.Managers, delete the local constant, and read HotKeyManager.OLECMDIDF_WINDOWSTATE_USERVISIBLE into a local variable. That local is used for both the flags and the mask. The minimized case still sends 0 flags with the visible bit in the mask, so the browser learns the bit is now cleared. I should check that the library's value matches what the host used before. A test should confirm that minimizing reports flags 0 and restoring reports the visible bit, with the mask equal to that bit both times.